When buyouts are made by suppliers rather than by the user, the buyout strategy's availability check is inverted: it is offered when no available supplier is free and withheld when one is. It should be offered whenever at least one available buyout supplier has no buyout in progress.

In the branch where `Session.current.areaSetting.buyoutByUser` is false, `possible` is set to the negation of a query over `user.buildings.buyoutSuppliers[user]`. That query selects suppliers that are `available` and own no entry in `Session.current.buyouts`. Negating it makes the strategy possible exactly when no such free supplier exists, which is the reverse of what is wanted. The accompanying comment ("every available buyout supplier to be free") describes a stricter rule that the code does not implement either. The intent is that one free supplier is enough to carry out a buyout, so the fix is to drop the leading negation and update the comment to say "at least one". I am not rewriting the query as an "all suppliers are free" test, because a single busy supplier should not block the strategy.

The `buyoutByUser` branch stays as it is. For edge cases, a user with no available suppliers, or with all of them busy, should get `possible` false. Unavailable suppliers are ignored even if they are free. A test should pin down three cases with mixed suppliers: one free and one busy gives true, all busy gives false, and free but unavailable gives false.